Localization is moving to a catalogue of typed keys, and the match rules (such as the one that fails when outputs are not cleared on a faulty bus) must keep building against it. When a rule fails, it should still record the same rule-wide error text as before.

When the rule fails, it reports to FailedRulesManager.Instance.AddRuleErrorFor and passes Error?.String(null). The null means there is no channel, so the message applies to the whole rule. The reworked localization probably gives the error type a second String overload that also takes a reference type. A bare null literal then no longer picks a single overload, and the call becomes ambiguous. I cast the null to IChannelIdentifier so it binds to the channel overload, which keeps today's meaning. A named argument would also work, but it depends on the parameter name. Renaming or removing the new overload would affect other callers. The cast is local and says what is meant. In the same way, once GARTENO.Localization.Keys exists as a namespace, a plain Keys reference may resolve to something else in scope. I add an alias that points Keys at the localization catalogue.

The same call appears in the other match rules, including two places in the rule that limits modified channels. Each of them needs the same cast and alias, and I still need to search for any other String(null) callers. A test should check that a failing rule still records the same error text for the whole rule and that no channel is attached to it.